Several C# files in the TelvoFen projects have piled up `using` directives they no longer need, and in places they lack ones they do need. The import lists should match what each file really uses. The goal is to cut compiler and IDE noise and make the true dependencies easy to read.

In this file, two imports look unused: the alias `loc` for `TelvoFen.Shared.Resources.InfoApp.Resource`, and `TelvoFen.Shared.DTO.Page`. I plan to drop both. Before I do, I need to search the file for any `loc.` reference or any type from the Page DTO namespace. An alias that is never referenced is a clean removal. If something does still use it, the build will tell me right away.

The other imports stay as they are. The work is part of a wider cleanup. One utils file loses nearly all of its imports. Other files swap namespaces, such as ViewModels for Extensions or Helpers for Feed, where the real dependency moved. The feed wish-list code also changes the `Subscribe` argument name from `persistent:` to `cachedMessage:`, and that probably needs a matching check on the messaging center's signature. No behaviour should change, so the check here is a clean build with no new errors and with the unused-import warnings gone.